The prescription save path breaks in several places. Saving the health ticket copy fails when looking up the patient's PersonalID. For patients with a foreign id, the ARTICOLO50 reference number is never added: uppercase tax codes are rejected, and even when one passes, inserting the new element fails or produces it under a meaningless namespace. The prescriber-data template also declares its nil date fields in a way that leaves the xsi prefix undefined. Saving should work end to end, and the extra reference should land next to the existing FormattedReferenceNumber under the Tuscan namespace.

The PersonalID lookup calls SelectSingleNode with "//prn:PersonalID" but passes no namespace manager. .NET rejects a prefixed XPath without a context, so this throws before the ticket file is ever written to the temp path. I could build a manager and bind prn, but I'm not certain which URI the incoming document uses for that element. Matching on local-name()='PersonalID' avoids depending on the namespace and on a prefix at all. The cost is that it matches the first PersonalID in any namespace, and the document probably has only one, which I should confirm.

In the foreign-reference block, the new element is created with prefix "na" but with "ps:UniqueReferenceNumber" as its namespace URI. That third argument is the URI taken literally, so the element would carry xmlns:na="ps:UniqueReferenceNumber". That clashes with the "na" = "urn:toscana" mapping registered on the same manager just above. The intended URI is clearly urn:toscana, so I pass that.

The insertion also has a bug. It calls promemoriaSalute1.InsertAfter(newNode, promemoriaSalute2), but the reference node promemoriaSalute2, the existing FormattedReferenceNumber, is not a direct child of promemoriaSalute1. It sits under TessPaz. XmlNode.InsertAfter throws when the reference node isn't a child of the node it is called on. Inserting through promemoriaSalute2.ParentNode puts the new element right after its sibling regardless of how deep it is nested, and I'll correct the comment to say TessPaz. The queries that locate these nodes need a prefix for the document's own namespace. I'll register "TE" bound to RxDOC_PRE.DocumentElement.NamespaceURI so those queries resolve against whatever root namespace arrives. I still need to check that every expression using that prefix picks it up from this manager.

The tax-code check only accepts lowercase letters, yet Italian codice fiscale values are normally uppercase. The block is gated on that check, so it almost never ran. That may be why the bugs above went unnoticed. Adding RegexOptions.IgnoreCase keeps the fixed letter/digit positions and accepts either case.

In the prescriber template, the nil date fields use xsi:nil but declare xmlns="…XMLSchema-instance" as a default namespace. That leaves the xsi prefix undeclared, so loading the template fails. It also would have moved those elements into the XSI namespace. Declaring xmlns:xsi instead fixes both problems, and I'll apply it to all five date fields. I'll leave the raw concatenation of idProvider as it is here.

Tests should cover four things. First, saving a document whose PersonalID sits under a namespaced element should write the ticket file named after that ID. Second, an uppercase tax code with a foreign id should add an ARTICOLO50 element in urn:toscana as the immediate next sibling of the existing FormattedReferenceNumber, with no stray xmlns:na declaration in the output. Third, the same input with no foreign id should leave the document unchanged. Fourth, the prescriber template should load into an XmlDocument, and each nil date element should stay in no namespace with its xsi:nil attribute set to true.